In simple rendering mode, a bolt node with no start locations makes drawing throw, both in the main draw path and when building the in-view geometry list, because the code always reaches for the first start location. Such nodes should just draw nothing. Separately, restoring a removed element's colour gives an almost fully transparent colour: a default transparency of 1.0 becomes alpha 1 instead of fully opaque. Restored colours should come back visible.

When ViewOptions.SimpleRendering is set, both the Draw path and the in-view geometry collection call construct_bolt_simple with BoltNode.StartLocations[0] and BoltNode.GetDirection(0). They do this even when StartLocations is empty or null, and the comment even admits that indexing throws in that case. The fix is to check that StartLocations is non-null and has at least one entry before building the simple entity. If not, nothing is added. I am not looping over all locations here: simple rendering is meant to use only the first one, and that stays the same. In the geometry-list branch, a null result from construct_bolt_simple still reaches addInViewedGeometryList as before. The guard only skips the call when there is no location at all. I should update the Draw comment to say that an empty node draws nothing.

The colour bug is in originalColourFromRemoved. It casts defaultTransparency straight to int for the alpha, so 1.0 becomes 1 and the colour is almost invisible. Color.FromArgb takes alpha in the range 0–255, so I scale it: (int)(defaultTransparency * 255). This assumes defaultTransparency lies between 0 and 1. Otherwise FromArgb would throw, which is worth checking where that field is set. Tests should cover three things: a node with empty and with null StartLocations in simple mode draws without throwing and adds nothing; a node with one location still yields one entity; and restoring with a default of 1.0 gives alpha 255.